The best-points setup in the points controller reads the endless-mode setting from PlayerPrefs separately from the endlessMode field it also sets. Choosing which best score to load should rely on that one stored value, so the mode decision cannot drift between two reads.

Right now the start-up code picks bestPointsFile by calling PlayerPrefs.GetInt("EndlessMode") inline, loads bestPoints from that file, then loads CurrentDifficultyLevel.txt and only after that reads the same preference again into endlessMode. The two reads should agree. Still, the logic is duplicated, and anyone editing one branch later could break the pairing between the mode the controller believes it is in and the file whose best score it loaded.

I move the best-points selection below the endlessMode assignment and have it test endlessMode == 1. The file names stay the same: BestPoints.txt for the campaign, BestPointsEndlessMode.txt for endless. The explanatory comment moves along with the code. I keep the field rather than adding a local, since the rest of the class probably checks endlessMode too. Behaviour should not change. A test should confirm that each mode still loads its own best-points file.